Offline players can only pick and play one song at a time from song select, then get sent back to pick again. They want to queue several songs into a setlist and play them back to back, so a session doesn't keep getting broken up by menus.

Right now SongSelect's OnEnable fills menuStrings from SongLibrary.Songs and defers to the base menu. Choosing a song goes through SelectSong and HandleSelection. After the song, EndOfSong's confirm always returns to song select. Nothing keeps a queue. I'll add offline-only input to SongSelect: Y (action index 2) appends the song at selectedIndex to SongLibrary.Setlist. X (action index 6) starts playback, but only when the setlist isn't empty. It sets IsSetlistActive, resets SetlistIndex to 0 and then reuses SelectSong and HandleSelection on the first entry, so the normal launch path doesn't have to be duplicated.

Online play has its own selection flow, so the new SongSelect input returns early when CHNetManager reports online. Offline, each visit to OnEnable clears the setlist, so an old queue can't leak into a new one. EndOfSong has to move on to the next entry with game.Restart and clear IsSetlistActive when the list runs out. Tests should cover: X with an empty setlist does nothing, duplicate adds are allowed, online input is ignored, and after the last song the game returns to song select.